The test classes each carry their own copy of the tap helper, which fails the test when the named object is not on screen, and of the saved ice-cream reader. AchievementTests even borrows ShopTests' public Tap. These helpers should live in one shared place so that every test class uses the same behaviour and no class depends on another class's helpers.

Right now ShopTests, LevelEndTests, PortalTests, TitleTests and WorldMapTests each declare a Tap that asserts Engine.TapObject(name) with the message "name is not on screen". ShopTests, LevelEndTests and LevelExtrasTests each declare Icecreams, which reads "icecreams" from CloudPlayerPrefs with a default of 500. ShopTests makes its Tap public only so AchievementTests can call ShopTests.Tap. That cross-class reach is brittle, and the copies could drift apart.

TestGame is already the static helper class the tests call, for Start and Printed. I will put Tap and Icecreams there as public statics, which means TestGame needs using Xunit for Assert. Each test file then gets using static TestGame, so the bare calls to Tap and Icecreams still compile. A base test class would also work, but it would force inheritance on classes that otherwise need none. In AchievementTests, the ShopTests.Tap calls become plain Tap, while ShopTests.StartMap stays as it is. This change leaves behaviour the same, so the existing job tests J1 to J36 should pass unchanged and act as the check.